Selecting a device in the device dropdown freezes the window. The selection handler enumerates HID devices on the UI thread, and it keeps re-enumerating until every device from this vendor reports a product name and serial, so the app hangs while that happens. Selecting a device should keep the UI responsive. A rescan that refreshes the list while a selection is still resolving should not break it. If no connected device matches the selected serial, the app should not fall back to a previously connected device and build a wrapper for that one.

Right now DeviceList_SelectionChanged runs synchronously. Inside a while loop it calls new HidDeviceLoader().GetDevices() and walks the results. It sets dut_connected back to false whenever a device of our vendor has an empty product name or serial, and it repeats the whole enumeration until every device reports both. All of this blocks the dispatcher. After the loop it aborts any USBListenThread and checks ConnectedDevice.ProductName for CT210 or DS100. If no serial matched, ConnectedDevice still holds whatever was there before, so the wrapper gets built for a stale device.

I'm making the handler async and moving the enumeration into Task.Run, with ToList() inside the lambda. That way the lazy enumeration, which does the expensive device queries, actually happens off the UI thread and not later on the dispatcher while we iterate. The existing Dispatcher.Invoke around ConnectAndReadButton still works after the await. The loop body then runs back on the UI thread, so calling it isn't strictly needed, but it does no harm. I'm not going to rewrite the retry loop. The alternative would be a background thread with manual marshalling, and await keeps the existing structure with less churn.

Once there are awaits, DeviceList.SelectedItem can change under us. The scan code clears the list, and if that list is the same object the ItemsSource points at, the selection can go null mid-loop. So I read SelectedItem.ToString() once into a local before the loop. I'm also changing deviceList.Clear() to assigning a new List<string>(), so that a scan starts a fresh list instead of mutating one that might be in use. Whether anything else holds a reference to the old list still needs a look. I'm adding a local `selected` that is set only when a serial matches, and returning early if it stays null. That way no stale ConnectedDevice is used and no running listen thread is aborted for nothing. The comment about the unmatched case goes away.

One thing is unchanged: if a device never reports a serial, the loop still retries forever, but now it doesn't freeze the UI. A test should check three things. Selecting a device keeps the window responsive during enumeration. An unmatched serial leaves slot 1 and the listen thread alone. A matching CT210 or DS100 still creates the wrapper.